The card compose view's filtering no longer compiles, because `CardFilter.Out` now expects a collection of card sequence IDs to leave out rather than a single ID. Both compose card lists still pass the selected card's single ID. They should build again and keep excluding that one selected card.

Two places in this view call CardFilter.Create(m_cards).Out(...) with the InDeck/Assigned flags, JobId.NONE and m_selectedCardSeqId as a single long. The first is the plain list, which the comment says skips the job filter and the main/locked exclusion. The second is the filter used when view.rightMenu.composeChara.card is set, and it adds IsMainCard and Locked. The last parameter of Out probably takes a long array now, so passing a bare long fails to compile. The same build cleanup is also fixing other views, for example fully qualifying FrameController and View and changing the expected command return type.

The smallest fix is to wrap the ID in a one-element array, new long[] { m_selectedCardSeqId }, at both calls. That keeps the flags, the job and the sort order exactly as they are. I am not adding an overload that takes a single ID, because CardFilter is shared code and I would rather call it as it is now. What still needs a check is how Out handles m_selectedCardSeqId when no card is selected. It should still exclude nothing in that case. A test should confirm that the selected card is missing from both lists and that all other cards still appear.